The bootstrapper still points at MainPage under TeldeRex.Application.Views, but the main page now lives directly in the TeldeRex namespace. So the shell registration and resolve no longer find the right type, and the app can't build or show its main page. The bootstrapper should use the page where it now lives.

Right now the bootstrapper imports TeldeRex.Application.Views. It registers TeldeRex.Application.Views.MainPage with an InjectionConstructor built on the shared MainPageViewModel.Instance. Then it resolves it with TryResolve<Application.Views.MainPage>() and assigns the result to System.Windows.Application.Current.RootVisual. With the page now at TeldeRex.MainPage, those type references go stale. The short Application.Views form is also easy to misread, because System.Windows.Application appears in the same method.

I am pointing both the registration and the resolve at the fully qualified TeldeRex.MainPage, and dropping the unused using. I am not adding a using alias, because the local variable is itself named MainPage. Qualifying the type keeps it unambiguous.

Other files that imported the old namespace need the same using removed. The registration and the resolve must name the same type. Otherwise TryResolve falls back to a default construction that skips MainPageViewModel.Instance, or it returns null. A test should check that RootVisual is a TeldeRex.MainPage whose DataContext is MainPageViewModel.Instance. That DataContext check is my inference and still needs a look.